The "Registro de Ventas" form still calls its Load and KeyUp handlers by purchase-registry names (frm_registro_compras_*). This is misleading when reading or navigating the sales form's code. The handlers should be named after the sales form, with the same behavior.

The designer file wires this.Load to frm_registro_compras_Load and this.KeyUp to frm_registro_compras_KeyUp. The form's Text is "Registro de Ventas", and its Activated and FormClosing handlers already use the frmRegistroVentas_ prefix. So these two names stand out. They suggest the purchases form, which is confusing when searching the code or when someone edits the wrong handler. The Load handler fills lookups, resolves the dispatch-guide document type and generates the next registry number. The KeyUp handler is currently empty.

I'll rename both methods in the code-behind to frmRegistroVentas_Load and frmRegistroVentas_KeyUp and update the two subscriptions in InitializeComponent together with them. If either side is missed, the build breaks. Keeping the existing frmRegistroVentas_ convention beats any new naming scheme. No behavior should change. The test is simple: the form should compile and still run its load logic when it opens.